Two admin-side bugs need fixing. Insurance service requests are saved as if they were online-test requests: the country lands in the Course column and CountryName is left empty. Marking enquiries as seen also marks referred-friend entries as seen, and marking referred students as seen marks general enquiries too. Each should save or update only its own data, so admin counts and lists stay accurate.

Right now the library's Serviceinsurance forwards to the data layer's ServiceForOnlineTest. That method writes its fourth argument into the Course column. So an insurance row ends up with the country in Course and nothing in CountryName. I'll give the data layer its own insurance insert, writing Name, EmailID, Phone, CountryName and URL, and route the library call to it. Separately, UpdateEnquiryCount runs one SQL batch that sets IsSeen on both Enquiry and ReferFrndEnquiryPopUp, and UpdateRefStudents calls that same method. I'll narrow UpdateEnquiryCount to Enquiry and add a matching method for ReferFrndEnquiryPopUp, reusing the existing Seen helper rather than writing another raw statement. Whatever else calls UpdateEnquiryCount probably still needs a look, because it will no longer clear referrals.

For tests, the abroad-services test should add an insurance entry and check three rows per name. The row with URL "/insurance" should have Course as DBNull and CountryName "Canada". The enquiry test currently expects both counts to be zero after UpdateEnquiry alone. That will now only hold if UpdateRefStudents is also called, so the test needs that call added.